The wizard task pane docks on the left at the wrong width: its 300-pixel default goes through a conversion to an Excel column-width unit rather than being scaled for screen DPI. Two config values are also misnamed. A "timeout" value is really the pane width, and an "image path" is really the product's long name, which the start screen and analytics use. The pane should open at a DPI-correct width, and the names should say what the values hold.

Today `SeoToolsConfig.TimeoutSeconds` is set to 300 under a comment about seconds and five minutes. Its only use here is the task pane setup, which passes it to `SeoToolsUtils.ConvertPixelsToExcelColumnWidth` and assigns the result to `_pane.Width`. A custom task pane width is not a worksheet column width, so that conversion gives the wrong size. What the pane needs is the pixel value scaled for the current DPI, so I will call `SeoToolsUtils.ScaleForDpi` instead. I still need to confirm that helper exists and handles scaling both up and down. In the same way, `ImagePath` is filled from `Module1.adc<string>(3244447724u)`, but its readers are the start screen's `ApplicationName` and the application-name argument of `MeasurementConfiguration`. That makes it the product name, not a path.

I am renaming both fields in place, to `DEFAULT_CTP_WIDTH` and `APPLICATION_LONG_NAME`, rather than adding new fields next to them. Renaming makes the compiler flag every reader. It also keeps the stored values exactly as they are, 300 and the same `adc` lookup. Every reference has to move with it: the task pane, the start controller and the tracking startup. The comment that still talks about seconds should also be looked at. A test should check that the pane width equals the DPI-scaled value of 300 at more than one DPI setting, and that the start model's `ApplicationName` matches the analytics name.